When I enter a mutation line with "Inclusief btw" turned on, a consistent amount and VAT still make the VAT code flip to a deviating ("AFW") tariff. For example, 121 incl. with 21 VAT at 21% gets marked "Afwijkend". A deviating code should only be chosen when the VAT really does not match the selected percentage. The VAT handling also blocks on its code lookup, and a failed lookup has no proper error path. Please make the deviation check correct for inclusive amounts, keep the UI from blocking, and show an error when the VAT codes cannot be fetched.

Today BtwBedragChanged takes the percentage for the selected code and works out a tariff as Btw / percentage * 100. It compares that against Form.Bedrag.FormValue and, if they differ, picks the first picker item whose Id contains "AFW". That comparison is only right when the amount is exclusive of VAT. With _inclusiefBtw set, Bedrag already holds the VAT, so 121 and 21 at 21% give a tariff of 100 against 121, and a correct line gets marked as deviating. The base to compare with is Bedrag minus Btw when inclusive, and Bedrag itself otherwise.

Both BtwBedragChanged and CalculateBtw call GetCurrentBtwPercentage().Result. Blocking on an async call from UI-driven code can deadlock and freezes the UI in any case. I'll make BtwBedragChanged truly async and await the lookup. CalculateBtw is probably wired up as a plain callback, so I'll keep it as an async void shell that awaits a new CalculateBtwAsync. The save path, which calls CalculateBtw before Form.Validate, should await CalculateBtwAsync directly. That way validation runs on the recalculated VAT and not in a race with it. I'd rather not make every caller async void, because the save flow needs ordering.

GetCurrentBtwPercentage reads (await GetBtwCodes()).Result without checking whether the call succeeded. On failure Result is probably null, and FirstOrDefault on it would throw. I'll check Success first, call ShowErrorResultIfUnsuccessful, and return null. I'll also null-guard Result. Downstream, a null percentage makes the tariff null, and a null tariff never equals the base amount. The AFW selection should then tolerate a missing match, so I'll guard PickerItems and the FirstOrDefault result before calling SetSelectedById rather than dereferencing .Id blindly. I still need to look at how CalculateBtwAsync copes with a null percentage further down. The doc comments need updating: CalculateBtw no longer blocks, and GetCurrentBtwPercentage now returns null when the lookup fails.

The UI test should add a line in inclusive mode with amount 121, VAT 21 and contra-account 4000. It should save and assert that the line does not show "Afwijkend" while the total updates to € 107,78. That pins the inclusive comparison and confirms the save path still completes after becoming asynchronous.